On the Species page with the Simple property option, picking a unit for the Henry constant in the grid's units row is not kept. The choice should be stored in Prop.HUnits and shown again when the page is reopened, so the user's unit choice persists.

In ctlARMGridInf, an edit to the units row (row 0 when HasUnitsRow is set) goes through RoutedColumnInfo. The handler exits early when the column's info has no units. The Henry constant column on grdSimpleProps probably takes its unit from a separate variable, Prop.HUnits, which is named by the column's CustomUnitRoute. Nothing writes the picked value to that route, so the choice is lost when the page is rebuilt. My fix is that, before the HasUnits check, when CustomUnitRoute is non-empty and the cell is not null, I resolve the route through ControlContext and set its value to the cell. I put it ahead of that check because such a column may not report HasUnits at all. Null cells are skipped so that clearing a cell never wipes the stored unit.

The test sets Configuration to Pot and Prop.PropOption to Simple, then picks "atm" in row 0 of the Henry constant column. It asserts that Prop.HUnits holds "atm". It then switches to Configuration and back to Species and checks that the cell still shows "atm", which proves the value is read back when the page reloads.